When the proxy forwards a response that is binary but not labeled octet-stream or image, such as a PDF served as application/pdf, the client receives a corrupted body. The bytes are decoded as UTF-8 text, so invalid sequences get mangled. Any response body that isn't valid UTF-8 text should reach the client byte-for-byte, with its original Content-Type. That way downloads of documents and other non-text files through the proxy keep working.

Today the forwarder reads the body into a byte array. If the Content-Type starts with "application/octet-stream" or "image/", it returns a FileStreamResult. Everything else falls through to a ContentResult whose Content comes from Encoding.UTF8.GetString. That decoder is lenient: it swaps invalid sequences for replacement characters instead of failing, so a PDF's high bytes get rewritten silently. Adding more media types to the prefix check would only patch one type at a time. It is more robust to ask the data itself. I'll decode with a strict UTF8Encoding (no BOM, throwOnInvalidBytes true) and catch DecoderFallbackException. If decoding fails, the content is treated as binary no matter what the header says. If it succeeds, the decoded string goes into the ContentResult, so the bytes aren't decoded twice.

The binary branch now also runs when contentType is null but the bytes aren't UTF-8. In that case I fall back to "application/octet-stream" for the FileStreamResult. The null-forgiving operator on contentType is justified because, when text is null, the short-circuit skips the StartsWith calls. The existing octet-stream and image checks stay as they are. Valid UTF-8 text keeps its original ContentType header. The doc comment for CASE 3 needs updating to match. A test should serve a PDF-like payload as application/pdf, including bytes such as 0xE2, 0xFF and 0x00. It should assert status 200, the application/pdf media type, and an identical byte array.